The test suite has nothing covering locked doors. Scenario J45 says a locked door must stay shut for a player who lacks the key and play its fail sound when they try it. Once the key level flag is set, the same door must unlock and open. Closing it again must lock it. Without a test, a regression in flag checks, door state or animator parameters would go unnoticed. I want this whole flow pinned down by an automated check.

The suite already has scenario tests that load managers, step the engine with EngineLoop.RunFrames, and build components with the Build helper. This one needs a real player, so I load the Level scene additively and run a few frames before finding the object tagged "Player". That additive load is why the file needs the SceneManagement namespace. I give the door an Animator on a fresh GameObject so I can read the "Open" bool afterwards. The LockableDoor starts locked by setting the private m_Locked field through With, which is probably easier than adding a public setter just for tests. It gets "DoorRattle" as its fail sound. A DoorControl handle with lockableSide set holds a single FlagRequierment on "HasCellarKey". The misspelling is the existing type's name, so I keep it.

The test checks three interactions in order. First, without the flag, the door stays closed and the "DoorRattle" sound group is playing, checked through MasterAudio. Next I set the level flag through LevelManager.instance.SetLevelFlag and interact again. Now the door is open and unlocked, and the animator's "Open" bool is true. On a third interaction the door closes and reports locked again, which confirms that re-locking happens on close. One frame after building the handle lets its Start-time setup run. I still need to check whether the fail sound starts in the same frame as the interaction.